When the platform reports a successful purchase, the handler only takes a single payment out of the message. Promotion purchases can arrive as a list of payments, and the extra ones are never checked with the server or delivered. Every payment in the message should be checked and delivered.

Right now `OnPurchaseSuccess` parses `_msg` as JSON and casts its "value" entry to one dictionary. It then builds one `PurchasePaymentData` from `developer_payload`, `purchase_token`, an empty string, `pay_id` and `store_product_id`, and sends one `OnRetryCheckBillingRequestResult` request. A message that carries several payments, as a promotion purchase can, only gets one payment handled, or fails the cast. I could patch the cast inline, but the message parsing belongs in its own type. I'm adding `PlatformPromotionPurchaseData`, which reads the message and returns a list of payment data. The handler then sends one request per payment.

Each request uses `OnCheckComplete` as its callback. With several payments that callback runs more than once, so I still need to check that it handles repeated calls. An empty list sends no requests at all. The new parsing class lives in another file. Tests should cover three things: a message with several payments gives one request each, a single-payment message still works, and the fields map the same way as before.